The mutex name "BillReminderMutex" is typed out as a separate string literal in both the read and the save paths for the reminders file. If one copy is edited or mistyped, the two paths stop excluding each other, and a reader could see a half-written file. The name should live in one place.

GetReminders and SaveReminders each build a new Mutex(false, "BillReminderMutex") around their access to Reminders.xml. The comment in GetReminders says the mutex is shared with other processes such as the background agent. The save path's comment only makes sense next to the reader ("the same mutex as GetReminders"). Exclusion depends on the two literals matching exactly, and nothing in the code enforces that. I will add a private const next to FILE_NAME and use it in both constructors. The const's doc comment will say that every read and save holds it, shared with the background agent. That frees the save comment to describe only its own purpose: it is held while writing.

The string value itself must not change, because another process opens the mutex by this name. Whether the background agent reads the name from this class or has its own copy still needs a look. Nothing about behaviour changes, so there is no new test. The existing read/save round trip should still pass.